The test comments point readers to MainForm partial files by number (MainForm.3.cs, MainForm.4.cs, and so on). Those files now carry names that say what each holds. The comments should point to the current names, so someone reading a test can still find the startup or workspace code it describes.

The doc comments in the test classes explain each scenario by naming the MainForm partial that does the work for real. The startup path, with its Resume branch and the device and quantity removal handlers, is cited as MainForm.4.cs. ApplyUserTemplate is cited as MainForm.3.cs, UpdateDevicesAfterBusRescan as MainForm.2.cs, and the Extensions menu as MainForm.7.cs. Those partials now go by descriptive names: Startup, Workspaces, SavingAndWidgets and ExtensionsMenu. The numbered references now point at files that no longer exist under those names.

In this file, the class summary cites the start, and the PhysCloud workspace test cites ApplyUserTemplate. I'll change them to MainForm.Startup.cs and MainForm.Workspaces.cs. The same mapping has to go through the other test files and the ProgramResources helper comments. I'd rather keep naming a file next to the method than drop the file and cite only the method, because the comments already do both and that helps navigation. This is comment-only, so test behaviour does not change. A search for the remaining "MainForm.<digit>.cs" text should come back empty afterwards.